After an import finishes and the user closes the import window, the program should restart once so the imported data loads fresh. At the moment, the restart closes every open form, the import window included. That second close runs the same handler again, and because the import is still flagged as done, it asks for another restart. Closing the import window should restart the program exactly once.

In ImportForm, the closing handler checks the `imported` field and calls System.Windows.Forms.Application.Restart when it is set. Restart closes the open forms, this one among them, so the handler runs a second time. `imported` is still true at that point, so Restart is called again from inside the first call. The simplest fix is to clear `imported` just before calling Restart, so the nested close finds nothing to do. I could instead check the CloseReason and skip ApplicationExitCall, but that would also skip a legitimate restart after an import if the form happened to be closed by an exit call first. Clearing the flag ties the guard to the import itself, which is what matters.

For the test, I can create an ImportForm over a test MainForm, set `imported` by reflection, and invoke Form.OnFormClosing the same way. The test domain has no entry assembly, so Restart probably throws NotSupportedException before it closes anything. The first invocation should therefore surface that as the inner exception, which proves Restart was reached. A second invocation with CloseReason.ApplicationExitCall, standing in for the close that Restart triggers, must then return quietly without calling Restart again.